The market list returned by GetRegionsList comes out wrong because the language key it uses for the lookup is the culture's display name, not its language tag. It should look markets up by language tag so users see the markets that actually match their language.

GetRegionsList currently gets its language key from GetQualifiedLanguageString, which returns GetQualifiedLanguage().DisplayName. The existing comment on that helper already says the result feeds a market-list lookup, yet a display name is a human-readable culture name rather than a tag. So the key probably never matches how the market data is keyed, and the list comes back wrong for many languages. I'll have GetRegionsList read GetQualifiedLanguage().LanguageTag directly. I won't change GetQualifiedLanguageString to return the tag, because its comment says it returns DisplayName and other callers probably depend on that. I'll still check its callers.

I'll also rewrite its comment so it no longer says it is the lookup key and points to LanguageTag instead. A test should fix a known language and check that GetRegionsList returns that language's markets. The separate null-region issue in the existing comment is unrelated and needs its own look.